The rect placement code in Loader's alignment branches carries redundant parentheses around its Screen-based offset expressions. This makes the positioning math harder to read. It should be tidied so each alignment case reads plainly, with the loading indicator placed exactly where it is today.

For each Alignment value, the setup code builds loadingRect from width and height, with offsets taken from Screen.width, Screen.height or a fixed 10. Every argument is already a single expression, such as (Screen.width - width) / 2 or Screen.height - height - 10. The extra parentheses wrapped around whole arguments add noise and no meaning. I'm dropping only those outer wrappers. I keep the inner grouping in the Center case, because (Screen.width - width) / 2 depends on it: without it, division would bind first and the result would change. The arithmetic stays integer, as before.

I'm keeping the nested if/else chain instead of turning it into a switch, so this stays a pure readability pass with no change in behaviour. The comment about the rect being computed once remains true. The same kind of tidying, simpler increments and plain comparisons, is happening in the collision and movement scripts. A check would confirm that every alignment still yields identical rect coordinates on a given screen size.